The async tower picker breaks when it opens with towers already chosen. If chosen towers are filled in while the picker starts up, the slot icons are not ready yet and the next button's colours have not been recorded, so it can fail or show the wrong look. Also, when a list of chosen tower types is applied, towers that are always added are not found: they are logged as missing and never picked. The picker should open cleanly with its preset and previously chosen towers, always-add ones included, shown in their slots.

In Awake the manager first builds a TowerSelection entry for each of m_TowerTypesToAlwaysAdd and the optional towers. Only after that does it give each of m_ChosenTowerIcons its slot index and TowerDeselected callback, call Initialise, and fill m_OriginalColors from the colours of m_NextWidgets. The old comment itself warns that calling SetNextButtonActive before that array exists would index null. Selecting a tower fills an icon and probably lights the next button, so any selection made during that earlier stretch touches icons that have no callback and reads colours that are not stored yet.

The simplest fix is to move the icon setup and the colour capture above the loops that create and select towers. TowerSelectIcon.Initialise only resets an icon that is empty, so running it first does no harm. The colours are taken once from the authored widget colours, before anything fades them. I prefer this to adding null checks inside SetNextButtonActive, because a check would hide the problem and leave the button unlit or tinted wrong for presets. The comments need updating to say why the order matters.

The second problem is in the code that takes a_SelectedTowerTypes and looks for a matching tower by m_SiegecraftTowerType. It only walks m_TowerTypesToShow, and Awake has already removed the always-add towers from that list, so those types fall into the not-found log. I will search a combined list made of m_TowerTypesToAlwaysAdd followed by m_TowerTypesToShow. Putting the always-add towers first means that if a type shows up in both lists, the always-add one wins. Building a new list leaves both fields as they are, which matters because TowerSelectionAsyncRandom draws its random pick from m_TowerTypesToShow.

Tests should check three things. Opening the picker with presets leaves those icons filled and the next button at its authored colour, with no exception. Clicking a filled preset icon calls TowerDeselected with the right slot index. Applying a selected type that belongs only to an always-add tower fills a slot and is not logged as missing.